The Setup Assistant and the other program that reads the shaker mapping CSV each carry their own copy of the line splitter and the zone-name formatting. The copies can drift apart. The same saved mapping file could then parse differently, or zone names could be cased differently, depending on which program reads it. Both programs should read and format the mapping CSV in exactly the same way, from one shared source.

In this file, the CSV import loop splits each row with a local ParseCsvLine and skips rows with fewer than four parts. The gesture-progress text names the zone with a local FormatZoneDisplayName. Another window, MainWindow, has its own private ParseCsvLine with the same quote handling: a doubled quote inside quotes becomes one quote, commas inside quotes don't split, and a trailing comma gives an empty last field. It also writes zone names through its own FormatZoneDisplayName. I want one public static home in EVLEREN.Core.Setup that both programs call. Here that means adding the using and calling RigSetupMappingCsv.ParseCsvLine and RigSetupMappingCsv.FormatZoneDisplayName. The local copies in this class probably become dead and need a look before I delete them, since other callers in the file might still use them.

The shared parser has to keep the existing behaviour: null or empty input yields one empty field, and an exception returns whatever fields were collected so far. The row-count check then behaves as before. Formatting must only fix casing for known prefixes, so a row written by one program and read by the other compares equal. A test should pin down quoted commas, doubled quotes, a trailing comma, and zone casing such as "4corner.fl" becoming "4Corner.FL".